In a free-table template, a cell can refer to a tree node by its code, such as `[node:'101']`, and carry an account type on its value side. Preview and Excel export should show that node's value for the current period in the cell. Column formulas like `=sum(C)` should count that value along with the typed numbers. Today such cells do not reliably end up with the node's period value, so totals that mix node values and typed figures are wrong or missing. Users build balance-style tables this way, so preview and exported workbook must agree.

The free-table test already covers typed numbers and column formulas. It builds a 4-row, 2-column template, fills column A with text values and sums them, puts a negative, a positive and `=max(B)` in column B, and checks the preview and the exported workbook. Nothing in it puts a node reference in a cell, so the path where a free-table cell pulls a value from a tree node is not exercised at all. That path is where I expect trouble: the reference is written by code, but the value lookup for a period probably goes by node id. So the code has to be resolved to an id before the value can be fetched, and the result must be in place before column formulas run.

The pieces that need attention are mostly outside this test. The service that resolves cell references against node search results switches on `TreeType` to decide how values are applied. Today Asset and Incom go through `ApplyFiscalValues`, and Liability falls through to some other branch, which looks like an oversight for balance-style tables. I'll add Liability to that case. The test node is a Mapping-tree node, so that branch alone does not cover it. I still need to check how Mapping nodes are handled on the code-to-id step for free tables, in both the preview and the export code.

For the test, I'll widen `NewTemplate` with a `cols` parameter that defaults to 2. Existing callers keep their current shape, and this test can ask for 4 rows and 3 columns. I prefer that to a separate helper or a hard-coded third column, because it keeps one way of making templates. Column C gets `[node:'101']` in C1 with `valueAccountType` set to Debtor in its extra params, the way the cell editor's value side would save it. C2 holds the text 50, and C3 holds `=sum(C)`.

The database side is stubbed through `site.Db.OnProcedure`. `SpGetNodes` returns the node (id 901, code 101, value 1000, Debtor, Mapping) when the input's period matches and either the code list contains "101" or the id list contains 901. Otherwise it returns nothing. Accepting both lists on purpose means the test does not fix which lookup the implementation uses to turn the code into an id, only that the right node is found for the right period. `SpGetNodeValuesForReportTemplate` returns the node only for a matching period and id list. A wrong period or a missing code-to-id step then produces an empty value and a visible failure, not a quiet pass.

There are a few edge cases. The node's value comes back as the string "1000", and the cell must keep it numeric so the sum adds it rather than treating it as text. The account type on the cell matches the node's, so no sign flip should happen. A later test could cover a mismatch on its own. Preview text is formatted, so C3 should read "1,050". In the workbook, C1 should be the number 1000 and C3 should be 1050.

The assertions extend the existing ones rather than adding a new test. Preview must give "2,450", "300" and "1,050" for A4, B4 and C3. The export must hold the old seven values plus 1000 in C1 and 1050 in C3, and B1 must still read "Q1". Keeping everything in one scenario shows that mixing a node column into the table leaves the other columns' results unchanged.